Some names in the Evledex4Unity wrapper are unclear or redundant. OnBtnClick takes a parameter called `temp`. SetWord takes `mText`, which reads like a member field, and copies it into a local for no reason. The video-icon click check stores its result in a temporary just to return it. Tidy these so the class is easier to read, with no change in behaviour.

OnBtnClick receives the clicked GameObject as `temp`, which tells the reader nothing. The value is a button, and its `name` drives the switch. SetWord's parameter `mText` uses the member prefix even though it is a plain argument. It is then copied into a local `text`, yet the comparison against "One Time Offer" still uses `mText`, so two names hold the same string. The touch check calls `checkVideoIconClick` through `mAndroidAdClass.CallStatic<bool>`, puts the answer in `result`, and returns it straight away.

I rename the parameters to `button` and `text`, drop the redundant local, and return the CallStatic value directly. In C# a parameter rename does not affect positional callers. Named-argument call sites would break, so I still need to search the project for any that use `temp:` or `mText:`. Beyond that, nothing else should need to change. A quick check should confirm that SetWord still returns true for "One Time Offer" and that OnBtnClick still logs and dispatches by the button's name.